Several data-access and statistics methods carry explicit casts that add nothing: numbers already doubles cast to double, values cast to object, and a null cast to Payeur. They clutter the code. I want them removed without changing any query results or computed rates.

In StatsService, nbMois starts as a double and is incremented per row of getVAN. The rate divides val.montant by apport and takes the 1/nbMois root. The casts on apport, on 1.0 and on the zero literal are redundant. Keeping the cast on val.montant makes the division floating-point. apport is then promoted implicitly, which probably holds for its type but is worth confirming. The expected result stays the same: 1210 against 1000 at n = 2 still gives 10.0, and amounts that are zero or negative still get 0.0. A test should pin both cases.

The repositories wrap values in (object) before passing them to addParameter. That is a no-op if the only overload takes object. I still need to check that addParameter has no typed or generic overload that the bare value would now bind to. getList(null) without the Payeur cast is the bigger risk: if MyDb has more than one getList overload with a reference-type parameter, the call becomes ambiguous or resolves differently, so I need to check the overloads first.